The WsAccurintServiceSoapClient partial class is spread over many source files and no longer builds. Several parts repeat the same class-level attributes. Some operations' begin, end and completed delegate fields are declared in more than one part. One end handler refers to a response type name that does not match the real type. I want the client to compile cleanly again, with each member and class attribute defined exactly once. The synchronous and event-based asynchronous calls for every operation, including TaxProfessionalSearch, ThinRollupPersonExtendedSearch and OfficialRecordReport, must work as they do now.

Most parts of WsAccurintServiceSoapClient carry both GeneratedCodeAttribute and DebuggerStepThroughAttribute, sometimes in different orders. The compiler merges attributes across partial declarations. Neither attribute allows multiple use, so each repeat is a duplicate-attribute error. The lasting fix is to remove them from these parts rather than reorder them. Whether any single part should keep one copy still needs a look. Dropping DebuggerStepThrough also means the debugger steps into this hand-maintained code, which is acceptable and probably useful.

The second problem is the private per-operation delegate fields. This part declares them for TaxProfessionalSearch, TaxpayerInfoSearch, ThinReverseAddressTeaser, ThinReversePhoneTeaser and ThinRollupPersonExtendedSearch. Another part has the equivalent set for CriminalImageReport through DMAPReport, with summaries explaining that the fields cache delegates across event-based calls. The other parts probably declare some of the same fields again, giving duplicate-member errors. I don't want to just delete fields, because the Async methods still lazily assign and pass them to InvokeAsync. Dropping them without a single surviving declaration would trade one build error for another. So I'll gather these fields into one place and make sure every onBegin, onEnd and on…Completed field is declared exactly once across the partial class. The explanatory comments should come along, not be lost.

Separately, OnEndOfficialRecordReport assigns the result of EndOfficialRecordReport to OfficialRecordReportResponse. The return type appears to be OfficialRecReportResponse, so that local's type needs correcting. I'll check that the contract and the End method agree on that name. Other end handlers may have the same kind of mismatch and need a look. The main check is that the project builds. Beyond that, a test should invoke one event-based operation from each group, such as TaxProfessionalSearchAsync and CriminalReportAsync. It should confirm the Completed event fires with the typed result, and that a second call on the same client reuses the cached delegates without errors.